The shared helper libraries have been renamed from the SPI naming to MELRADEX naming. The common class is now DorleTra.MELRADEXCommon and the ADO.NET helper is now SyviRel.MELRADEXAdoNet. That helper's FillDataTable now takes an extra Boolean argument immediately after the SQL text. The control-value getter and setter in SyncDBAccess still call the old class names and the old FillDataTable argument order, so the project no longer builds against the updated libraries. These callers need to target the renamed helpers and the new call shape, and the control values must keep reading and writing exactly as before.

The control-value code in this part of SyncDBAccess reads one row from MELRADEX_Control by ItemName. It joins the IntegerValue and CurrencyValue columns into a single Long through SPI_IntegersToLong on DorleTra.SPICommon. The setter does the reverse: it splits NewValue with SPI_LongToIntegers, then loops until RowsAffected reaches at least 1, re-reading the row with FillDataTable on every pass. Both calls to FillDataTable pass Nothing straight after the SQL text. Neither class name nor that argument order matches the libraries the project now builds against.

The other parts of SyncDBAccess are moving the same way. The constructor and the cADONet property are switching to MELRADEXCommon and MELRADEXAdoNet. The FileHistory, FileActions and Nodes cleanup loops insert False right after the SQL string. So the work here is mechanical. I replace the DorleTra.SPICommon qualifier with DorleTra.MELRADEXCommon on the three split and join calls, and insert False as the new second argument of both FillDataTable calls. Everything else stays as it is: timeout 600, CommandType.Text, the @ItemName parameter arrays, and the trailing False before DT. I use False to match what the other callers pass, so this query behaves like the rest of the class. I have not confirmed what the new parameter controls, so I should look at the FillDataTable signature before relying on that choice. I keep the SPI_ prefix on the helper method names because the rest of the class uses those names. Whether they actually survived the rename on MELRADEXCommon still needs checking against the library.

There is a risk in the argument shift. If the new overload kept an optional or loosely typed parameter in that position, the old call might still compile and bind the values to the wrong parameters without any error. That is why I am updating every FillDataTable call in the class, not only the ones that fail to compile. I also need to search the rest of the project for remaining SPICommon or SPIAdoNet references and for other FillDataTable calls.

A test should store a value above Int32 range, and a negative one, through the setter, then read it back through the getter. It should check that the round trip gives the same Long and that DateValue is stamped when the value passed in is at or before 1/1/1900. A second case should show that a stale OriginalValue is replaced by the stored value, so the comparison still works on the full 64 bits.